When a print margin setting on the scanner (config options 100101 through 100104, top, bottom, left and right) holds a value that cannot be read as a number, such as an empty string, the printed barcode page ends up with a zero margin on that side. The intended fallback of 100, which becomes 1.0 once divided by 100, is silently lost. Both print paths that set these margins show the same problem. A missing or malformed setting should keep the default margin instead of collapsing it to zero, so output stays usable when configuration is incomplete.

Each print setup starts barcodeLM, barcodeRM, barcodeTM and barcodeBM at 100 and then calls double.TryParse on the matching ConfigOptionsDictionary entry's CurrentValue.Value, passing the margin variable itself as the out argument. The result is divided by 100 and assigned to PrintObject.LeftMargin, RightMargin, TopMargin or BottomMargin. The trouble is that TryParse always writes its out parameter, and on failure it writes 0. Parsing straight into barcodeLM and the others throws away the preset 100 whenever parsing fails, so the defaults above those calls never take effect.

The fix is to parse into a separate scratch double and copy it into the margin variable only when TryParse returns true. One local, declared next to the defaults, can be reused for all four sides, since each value is copied out right away. I considered checking string.IsNullOrEmpty first, but that misses other non-numeric text. Wrapping the whole thing in a helper would also work, but a one-line conditional at each call keeps the edit local and easy to review. The same block appears twice, in the setup ahead of the landscape handling and in the one ahead of paperIndex, and both need the identical fix. I should still search the rest of the file for other TryParse calls that parse directly into a pre-defaulted variable, because landscape and paperIndex may be read the same way.

As for edge cases, a value that parses successfully, including a real "0", still overrides the default, so a deliberate zero margin keeps working. Negative or very large numbers parse fine and pass straight through, with the same behaviour as today. Parsing depends on the current culture, so a value with a comma decimal separator may fail on some machines and will now fall back to 100 rather than 0. A missing dictionary key still throws as before. That is unchanged and outside this fix.

A test should set each of the four options to an empty or non-numeric string and check that the corresponding PrintObject margin equals 1.0. It should also set a valid number such as "50", expect 0.5, and set "0" and expect 0. Both print paths should be tested.